Choosing "save" from the in-game menu does not write the game anywhere. The sub-panel of that type has no branch of its own in the update logic. Saving should write the current game to the chosen slot, tell the player whether it worked ("游戏已保存" or "保存失败"), and close when the player confirms. Without this, progress cannot be kept.

The SubForm update loop branches on type_ for several panels, such as TYPE_CONFIG. TYPE_SAVE has no branch, so opening it never calls apdat_.SaveData. I want the player to first see a "saving" state, then have the save happen, then be shown the result. So I step through a small saveState_ counter. At 0 I only advance, so one frame with the initial dialog is drawn. At 1 I call SaveData(AppData.currentSaveSlot_) and rebuild the dialog with the success or failure text and softLabels_[6] as the button, with select_ reset to 0. At 2 I wait for B_B and then Pop(). saveState_ needs declaring and starting at 0; that still needs a look. SaveData already returns false for anything that is not a save record.

Tests should pin down two cases. For a valid slot, after a couple of frames the saved text appears, confirming closes the panel, the slot's date, name and money are in sysSave_, and loading restores the data. With currentSaveSlot_ set to RSSYS_SYSSAVE, the failure text shows and the system save record is not overwritten.